A parking session currently stays active when the car rolls out of the parking bay slowly. It only ends if the car leaves fast, so a driver who creeps out is still treated as parking. Leaving the bay should end parking whatever the speed.

Right now OnTriggerStay starts parking once the player's car is at speed 2 or less. OnTriggerExit only clears _isParking when the RCC_CarControllerV3 speed is above 3. A car that drives out at, say, 2.5 leaves the trigger with _isParking still true, and the session carries on with nobody in the bay. The doc comment even describes this as intended. I don't want that. I could lower the exit threshold, but any threshold still leaves some slow exit that keeps parking on. So I'll drop the speed check and clear _isParking on every player exit. I'll also rewrite the summary comment to match.

The existing test pins the old behaviour by asserting parking is still true after a 2.5 exit. I'll rename it and change it. It should leave at 2.5, run enough frames to settle, and then assert that neither Game._isParking nor GameManager._isMission is set and that ParkingTimer is back to 0.